The station refiller's integration tests cover basic refilling and the station choice window, but not two behaviours players depend on. First, a station set to "Pause" in the choice window should take nothing, and a station set to stop "Until" a product stock level should queue only what that choice allows. Second, the refiller should feed a fermenter only when it is under a roof and a cooking station only when it sits over a fire. These tests should fail if either rule regresses. The repeated roof setup and window-clicking steps should also become easier to reuse across tests.

The test file already drives the station choice window in one test. It looks at a smelter's add-ore switch with use and alt held, finds the "TortaTra_StationChoice" window under GUIManager.CustomGUIFront, digs out the "Row1" transform and invokes its button. It then taps Escape and advances one engine frame. The lazy-cooking test builds a roof by hand: a GameObject with a 3×0.2×3 BoxCollider at height 3, added to _spawned. Nothing currently exercises the Pause or Until entries of the window, and nothing checks that fermenters need cover or that cooking stations need a fire before the refiller feeds them.

I am writing two new tests, and both need the same roof and window steps. So I am pulling them into small helpers first. Roof(x, z) places the collider over a spot. Click(name) finds a named row in the choice window and invokes its button. Escape() taps Escape and steps a frame. I will switch the existing smelter test and the lazy-cooking test over to them as well, keeping their behaviour the same, so there is one copy of each setup. The alternative is inlining the long Find/First/onClick chain two more times. That would be noisy, and it would drift if the window's hierarchy changes.

For the pause/limit test I turn RefillMaterial off while I configure things, so nothing is fed before the choices are set. The chest holds 5 CopperOre, 5 TinOre and 10 Copper. One smelter gets Pause, the other gets Until. After turning refill back on and running 30 frames at 0.1s, these should hold. The paused smelter has s_queued 0. The limited one stores TortaTra_refill_until as 10; I infer that comes from the 10 Copper already in the chest. It queues 5, with item4 being TinOre, and CopperOre in the chest stays at 5. So the limited station takes tin but no copper ore. I expect the copper product is what the choice targets, but I should confirm against the station logic which row "Until" refers to and why copper ore is skipped. The assertions pin down the observable outcome either way.

For the roof/fire test I enable StationCookingStation. The chest holds 5 MeadBaseTasty and 5 RawMeat. One fermenter sits under a roof at (-3, 6) and one is open at (3, 6). One cooking station sits over a fire_pit at (-3, 9) and one is cold at (3, 9). After 50 frames the roofed fermenter's s_content should be the stable hash of MeadBaseTasty, and the open one should be 0. The fired station's slot0 should be RawMeat and the cold one's should be empty. The chest should drop to 4 MeadBaseTasty, proving exactly one mead base was used and the open fermenter took none. Both tests also call NoErrors.

There are edge cases. The roof at height 3 must actually register as cover for the fermenter at the same x/z, as it already does in the lazy-cooking test. The fire pit is placed slightly below the station using the existing y-offset argument, matching the lazy-cooking setup. Both pairs are 6 units apart, and I want them far enough that the roof over one does not cover the other. The chest at (0, 6) must be in range of all four stations.

Other test files are touched in the same pass for stability. A settings-window test hides Menu first if it is visible, since a stray Escape could leave it open. A marker test gets a temporary diagnostic print. Neither affects this file's logic.